The recent-items list does not record whether an entry is a playlist or a single audio track. A playlist opened at startup should be remembered as a playlist, so reopening it from recents restores the whole playlist instead of being treated like one audio file.

When startup receives exactly one path and `IsPlaylist` matches it, the code replaces the playlist from `ReadPlaylistTracks` and then calls `RememberRecent(paths[0])`. The track-loading path calls `RememberRecent` the same way, so the entry carries no sign of what kind of item it was. I could have `RememberRecent` run `IsPlaylist` itself. But every caller already knows what it just opened: it either read the file as a playlist or loaded it as a track. So I'll have callers pass an explicit boolean. Startup and the playlist-open operation pass true, and the track loader passes false. The multi-path startup branch goes through `ReplacePlaylist(paths)` and never calls `RememberRecent`, so it is unaffected.

While I'm in this area, I'm dropping the `using MelbeFen.Desktop.Controls` directive here and in the sibling partials. Those types probably now resolve within `MelbeFen.Desktop`, but that still needs a build check.

A test should pin down two things. Starting with a single playlist path should record a recent entry marked as a playlist. Loading an audio track should record it as a track. In both cases, playback should not start.